Across the app's activities, views are set up by first constructing a fresh widget (a TextView, Button, RadioButton or CheckBox) and then immediately replacing it with the one looked up from the layout. The same happens with lists and dates that are created and then overwritten. Each of these throwaway objects is wasted work and makes the setup code harder to read. Please remove these throwaway objects without changing what any screen shows or does.

In the notes activity's setup, every control is declared with a new instance built from `this` (for example `new TextView(this)` or `new Button(this)`), and the very next statement reassigns it from `FindViewById` with the layout id. The constructed widget is never attached to anything, so it is simply dropped. `cmdSave_Click` repeats the pattern for the notes TextView, and `txtNotes`, a field, is also first given a new TextView before the lookup. Other activities do the same with RadioButtons and CheckBoxes found by option index, with `List<string>` values that `GetCorAnsM` or `GetSelAnsFromDBM` then replace, and with a `DateTime` that is overwritten by `DateTime.Today`. One comment there even says the created button is discarded.

I'll fold each pair into a single declaration initialised from the lookup or the call. For the `txtNotes` field I'll drop the dummy assignment and keep the `FindViewById` assignment. Behaviour should not change. Nothing else reads the throwaway objects between the two lines, and a null result from `FindViewById` would have failed on the next line before this change as well. The comment about the discarded RadioButton no longer applies, so it goes. The unrelated comments about duplicate answer rows stay as they are, because that behaviour is outside this cleanup. A quick check should confirm that each screen still binds its click handlers, shows its text size and question id, saves and deletes notes, and checks the correct options as before.